Cloned mesh geometry does not fully match its source. Render options are only partly carried over to the copy. Rebuilding normals can also append the data's normals again when normals are already present, which duplicates them. Copies and rebuilt meshes should render exactly like the source.

When `Data.UseNormals` is set and `Data.Normals` is non-null and non-empty, the normal-building step calls `Normals.AddRange` on it. It never checks whether `Normals` already holds entries. If that step runs on a geometry whose `Normals` list is already filled, for example a copy or a geometry being re-prepared, the normals are appended twice and no longer line up with the vertices. I'll guard the copy from `Data.Normals` so it only happens when `Normals.Count == 0`. I'm keeping this minimal rather than clearing the list and re-adding, so any normals already present are left as they are. What the other branches do when normals exist still needs a look.

In the copy method, a fresh `jjkso` is created, and only `mttse` is carried over from `RenderOptions`. I'll also copy `mttsg`. Its meaning is unclear from the name, but leaving it at its default makes the copy render differently. A test should clone a geometry with both options set and check that they match. It should also run normal building twice and check that the normal count stays the same.